When a project is reopened, an html file it contains, such as a generated report, does not come back as a browser view. Only urls explicitly opened as html get one. Html files that no editor loader claims should also open in the browser, so reports reappear with their project.

Right now NewContainedEditor asks each IEditorLoader among ResponderControllers to CreateEditor for the url. If none returns an editor, it falls back to a WebBrowserEditor only when url.OpenAs is "html". Otherwise it defers to the base class. A report reopened with its project probably carries no OpenAs marker, because that is set when the report is first shown and likely is not restored. So it falls through to the base, and the user gets no editor or the wrong one. The fix is to also accept urls whose extension is html, using the existing HasExtensionIn helper. I keep this after the loader loop so that any controller that explicitly takes html still wins.

I need to check that HasExtensionIn matches "html" the way I expect. That means checking case, and whether "htm" should count too. I also need to look at how reports are saved into the project, since that may need changing in the other files. A test should reopen a project with an html report and expect a WebBrowserEditor. It should also confirm that a loader which claims html still takes precedence.